GlobalConfig is now a static class rather than a namespace, so CaveEnterUI no longer compiles. Its type imports break, and some names it uses unqualified now clash. The cave entry screen must build again and behave as before, including showing item reward icons.

CaveEnterUI imports GlobalConfig as a namespace and uses its enums unqualified, for example in the ItemType and QualityType casts when building reward icons. Now that GlobalConfig is a static class, `using GlobalConfig;` is invalid. Switching to `using static GlobalConfig;` keeps the nested enums reachable without a prefix. That is much less churn than qualifying every enum use in the file. The existing EventType alias to GlobalConfig.EventType still resolves.

Bringing the class's members into scope next to `using Protocol` probably creates clashes. ItemInfo becomes ambiguous, so I qualify the reward loop's type as Protocol.ItemInfo, the message that result.Items.Items_ holds. Vector2 probably clashes too, so I pin it to UnityEngine.Vector2 with an alias. GlobalGame, DailyInfoUI and SkillUI need the same kind of fixes. The check is that everything compiles and a cave Items result still shows one icon per item, with the right type and quality.